A helicopter that sits exactly at its waypoint, meaning horizontally directly above or on it, produces NaN in its steering. The direction-to-target becomes undefined, and the NaN spreads into the heading terms and from there into torque and force. This also happens when position and destination are both still at zero. With a zero horizontal distance the helicopter should simply apply no heading correction. Both destination-steering paths, destination and destination2, need to leave torque0 and force0 at zero in that case.

In both steering methods the controller flattens destinationPosition.Y to the helicopter's height and measures columnDistance. It then normalizes destinationPosition - Position into columnVector. When the two points coincide horizontally, that vector is zero and Normalize returns NaN components. In destination the NaN flows through Normalize(columnVector + avoidVector) into preAngle. In destination2 it flows into preAngle and makes Math.Sign throw an ArithmeticException for proximity, because each is built from a normalized columnVector. From those terms it probably reaches torque0 and force0, and once a NaN lands in the physics body it never recovers.

The fix is to guard at the source. When columnDistance is zero there is no direction, so columnVector becomes Vector3.Zero and the heading dot products come out 0. In destination a second guard is needed: avoidVector can also be zero, and normalizing their zero sum would again give NaN. So preAngle is 0 whenever columnVector + avoidVector is zero. In destination2 the extra Normalize around columnVector is redundant, since it is already unit length or zero, so I drop it. Math.Sign of 0 then gives a proximity of 0. I want no nudge rather than an arbitrary default heading, because the helicopter has nothing to turn toward.

A test should place the controller with Position equal to destinationPosition and call destination. It should assert torque0 is zero. It should then call destination2 and assert that both torque0 and force0 are zero. This relies on the tilt and stabilize terms being zero for a level body, which still needs a look.